The health-check report view is littered with casts that do nothing. The frequency-output mode strings cast enum members to the type they already have, and the swirl and axial path lookups cast the meter type and path count to int before passing them in. Analyzers flag these as redundant, and they make readers wonder whether some conversion matters. I want these sections cleaned up so the code says only what it needs to. The generated PDF must stay exactly the same: same frequency-output text, same path selection, same fallback when a meter type maps to no paths.

In the report code, the frequency-output branch sets frqOutMode by writing ((FreqOutMode)FreqOutMode.QLine).ToString(), and the same for OFF in two places. Casting an enum member to its own type is a no-op, so ToString() gives the same name either way. The string the report prints depends only on which member is chosen, and that follows from the CFH/CMH unit check, which I am leaving alone.

The larger cluster sits in the profile-factor, swirl-angle, asymmetry, axial level-ratio and swirl level-ratio sections. Each one calls UsCalculations.GetSwirlPaths and GetAxialPaths with (int)MeterInformation.MeterType and the flag false. When both arrays are empty it repeats one lookup with (int)MeterInformation.NumPaths and the flag true. Nothing else changes in this work, and the calls still have to compile once the casts are gone. So MeterType and NumPaths are probably already int, or implicitly convertible to whatever the first parameter of those methods accepts. I should confirm this before relying on it rather than assume it.

The risk I need to rule out is overload resolution. If MeterType turns out to be an enum and UsCalculations has an overload taking that enum, then dropping the cast would quietly route the call to a different method. The method could even be keyed differently. So I will check the declared types of both properties and the full set of GetSwirlPaths and GetAxialPaths overloads. If the properties are int, or a narrower integer type that widens to the same value, the arguments are identical and the call binds to the same method. If either property is long, double or an enum without a matching overload, the cast removal would not compile, and I would find out at build time.

I am deliberately not touching the logic around these calls, even though the sections differ. The swirl-angle section also requires NumPaths > 0 before falling back, and the others do not. The asymmetry and axial level-ratio sections fall back on axial paths, while the rest fall back on swirl paths. The comments describe these differences on purpose. Unifying them would change which rows appear in the report, and that is beyond a cast cleanup. For the same reason I am not pulling the repeated lookup into a helper here. That would be a separate refactor with its own review. I will also leave the redundant parentheses in the conditions as they are, to keep this change narrowly about casts.

Nothing outside these hunks needs editing. Other places in the project may cast the same properties, and they could get the same treatment later. I would search for them rather than assume there are none, but this change confines itself to the report sections that use these lookups.

A test should pin down that the output is unchanged. For a meter with CFH or CMH frequency units, frqOutMode should read "QLine" with the flow symbol appended to the unit. For other units, or the outer else branch, it should read "OFF". For a meter type that maps to paths, the profile-factor, swirl-angle, asymmetry and level-ratio tables should show the same rows as before. For a meter type that maps to none, the fallback keyed on NumPaths should produce the same swirl or axial set. In the swirl-angle case, a NumPaths of zero should still leave the N/A row.